Calling GetXmlSchemaSet on a registered XML schema fails when the component that is currently being resolved has no usable schema location and its import points to a document outside the repository. This happens in the test case where the primary component has a NULL location and imports a local file by its absolute URI. The resolver should not crash. It should treat the "relative to the current document" match as simply not applicable, and then go on to load the imported schema, so the resulting set contains that namespace.

In DB2Resolver, the third matching test tries to decide whether a stored component is the target of a relative import. It takes _currentComponent._schemaLocation and cuts it at the last "/". It builds a Uri from that prefix and resolves _currentRelativeUriString against it with base.ResolveUri. The location can be empty, have no slash, or leave a prefix that is not an absolute URI. In the first two cases LastIndexOf returns -1 and Substring(0, -1) throws. In the third case new Uri throws. Either way the exception ends the whole schema-set load, even though the first two tests simply did not match.

I want to guard the base instead of catching exceptions around the block. First I check that LastIndexOf("/") is at least 0. Then I use Uri.TryCreate with UriKind.Absolute on the prefix. Only when both succeed do I resolve and run the case-insensitive comparison. Otherwise pass stays where it was, and the resolver falls through to the outside-repository path. I keep the existing comments about ResolveUri needing to run before GetEntity and about OrdinalIgnoreCase. A null location would still fail at LastIndexOf. The NULL column in the test probably reaches here as something non-null, but that conversion still needs a look.

The test should register a primary component with no location that imports a temp file by its file URI. It should also register a second component with an http location, so the loop has a stored location to compare against. It should then assert that the set contains urn:c, and clean up the temp file and the syscat side file.